The reward plugin class is hard to read and review because many local names say the opposite of what they hold. A flag that is true when a leviathan is still underground is called "emerged". A price key is called "emergencyPriceName". The pops in the transpiler carry names of unrelated results. The soft-dependency plugin ids are repeated as literal strings even though the class already has constants for them, and the hoarding bug check is needlessly nested. Please tidy these so the names match their meaning. Runtime behaviour, logs and the IL emitted must stay exactly the same.

This is a readability pass. No behaviour should change. The risk in the present code is that future edits get made against the wrong mental model. The clearest case is in the monster capture loop. It computes `leviathan != null && !leviathan.emerged` into a local named `emerged`, then passes it as the last `MonsterCapture` argument. Anyone reading the call would assume it is true for a surfaced worm, but it is true only for a `SandWormAI` that has not emerged. I will rename it `burrowed`. The expression stays as it is, so the value handed to `MonsterCapture` does not change. The log line next to it still prints `leviathan.emerged` directly, so its output is unaffected. Next to it, `emergencyPriceName` has nothing to do with emergencies. It is the result of `settings.ResolveMonsterPriceName`, so `monsterPriceName` fits.

The transpiler has the same problem in a place where confusion is costlier. There are three instructions that take over the original instruction's labels: the `Pop` before the description call, the `Pop` before the dropped price call, and the `Stloc` into `spawnedFlag` before `Spawn`. They are named `detectedResult`, `descriptionResult` and `previousResult`. The middle one sits in the price branch yet is called a description result. The names will say what each instruction does: `popDescriptionFlag`, `popPriceFlag` and `storeSpawnFlag`. The emitted sequence, the label moves, the `phase` transitions and the `InvalidOperationException` checks stay the same. The only difference is what the C# variable is called. I am keeping the explanatory comments, since they already describe the stack effects correctly.

Smaller items are handled the same way. In setup, the `trusted` local exists only to feed `RewardSettings.Parse`, so I will inline `File.ReadAllText(path)` there. `visibleType` holds the `DetectionSystem` type, not anything visible, so it becomes `detectionType`. The `MissingMethodException` path and its message stay as they are. In the cadaver growth scan, `bloom` iterates `CadaverGrowthAI` instances. I will call it `growth` and update the comment about several instances listing the same root to match. The id scheme and the per-photo `captured` set are left alone.

In the hoarding bug branch, the nested `if (carries) { if (chases) return ...; }` followed by `if (carries)` can become `if (carries && chases)`. The order of checks is preserved. Carrying and chasing together returns first, then carrying alone, then chasing alone. So each combination of the two booleans maps to the same `MonsterSpecialState` as before.

For the attributes, I will have the two soft `BepInDependency` lines use `EmotePluginId` and `BrackenPluginId` in place of the repeated literals. Nothing else changes with this, so those constants must already exist in the class. Before relying on them, I still need to confirm that they hold exactly "com.seeya.muchbetteremotes" and "Ovchinikov.SnatchinBracken.Main". If either differs, BepInEx would resolve load order against a different GUID, and that would be a real behaviour change. The hard dependency on "LethalSnapReborn" stays a literal.

There is not much new to test, but the checks should confirm the invariance. The patched method's IL should stay instruction-for-instruction the same, including where labels land. A burrowed leviathan should still produce a capture whose last flag is true, and a surfaced one false. The hoarding bug state should match for all four carry and chase combinations. The plugin should still load after the two soft dependencies when they are present, and still load normally when they are absent.